The XML doc comments on EnemyWaveProfile and its GetPhase method, and on the IConstructionEconomy interface, are squeezed onto a single line each. They should follow the project's usual multi-line summary layout, so the AI gameplay files read consistently and are easier to scan and review. The comment wording and behaviour stay the same.

Today EnemyWaveProfile's class summary and GetPhase's summary each sit on one line: the opening tag, the text and the closing tag all together. The same holds for IConstructionEconomy in the other file. Nothing about behaviour is wrong. The need is layout only, because the one-line form differs from the multi-line summary style I want across these AI files. I keep the wording exactly as it is, including "null before the first", which documents GetPhase returning null before any phase starts. That way the doc still matches what the method does, and I am not rewriting descriptions in a formatting pass.

The fix is to put the opening tag, the text and the closing tag on separate lines at the current indentation. I do this everywhere the one-line form shows up in the related files rather than in only one, so the style ends up uniform. Serialized fields, the phases list and the GetPhase logic stay untouched, so Unity asset data is not affected. No test is needed beyond confirming the project still compiles and the XML docs stay well formed.